When an Orion archive is printed, the report has no project block to take device and well details from, so the title page and page headers lack them. The report should show the device model, archive date and the well line (field, cluster, well, serial number, device), taken from the opened archive's info.

Orion archives carry no project block. The report code probably fills the title page and page headers only from project data, so those details come out empty or missing for such archives. The fix belongs in the report generation: when the project block is absent, it should take the device and well fields from the info of the archive the program opened. That other code still needs a look to find where the header line is built. Here I add a regression test that pins the behaviour from the user's point of view.

The test reuses the existing helpers. WithPrintWizard opens Data("orion", "sample.ehf"). CreatePrintObjectList builds the report, a TextPrintController prints it to a file, and PageTexts splits the output into pages. The first page must contain "Orion-5" and "2024-03-01 13:10:00". Every page after the first must carry the full header "Месторождение: 12 Куст: 34 Скважина: 567 Заводской номер СУ: 1001 Orion-5". This checks that the values and the label text reach every header, not just the title page. The temp folder is deleted at the end.